Cache queries handed out by GetCacheTable are sometimes enumerated after the lock around the cache databases has been released. When another thread uses the same connection at that moment, the two can clash. Access to a shared cache connection should be serialised so these deferred enumerations stay reliable.

Right now GetCacheDb opens each cache database with the two-argument SQLiteConnection constructor, passing only the connection string and storeDateTimeAsTicks: true. It keeps the connection in _cacheDbs, keyed by connection string, so every caller shares that one object. GetCacheTable returns a query over such a connection, and the caller enumerates it outside our lock. Because of that, the lock cannot protect the actual reads. Another thread can be writing or querying on the same handle while the enumeration is still running. Wrapping every caller's enumeration in the lock would mean changing each consumer, and materialising the results inside GetCacheTable would drop the lazy query. The simpler fix is to ask SQLite to serialise at the connection level.

The plan is to pass explicit open flags: ReadWrite | Create | FullMutex. Create and ReadWrite are probably what the short constructor already implies, so opening a new or existing file should behave as before. storeDateTimeAsTicks stays true, so existing date columns read back unchanged. I'll extend the summary comment to say why FullMutex is there. A test should enumerate a GetCacheTable query on one thread while another thread writes through the same connection string, and check that neither throws. It should also check that a stored DateTime round-trips unchanged.